The test scene builder's collider helper is called "Box", but tests also use it for circle colliders: the projectile, the turret's tracker range, the weapon and its aimer. Reading `Box<CircleCollider2D>(projectile, 0.2f, 0f, true)` suggests a box when it really means a circle whose radius is the first number, and the second number does nothing. I want the helper renamed so it reads correctly for both shapes, with a short note on what width and height mean for each. Every test should build exactly the same colliders as it does today.

Level has a generic helper, currently named Box<T>, that is constrained to Collider2D. It takes an owner GameObject, a width, a height and a trigger flag. It adds a T component, sets isTrigger and returns the collider. The rest of the body probably sizes a BoxCollider2D from width and height and a CircleCollider2D from width alone. Callers rely on that: every circle call passes 0 or 0f as the height, and the 0.2f projectile and the 6f tracker only make sense as radii. The name hides this. Someone reading the ranged-enemy setup sees two "Box" calls for circles right next to the turret's real boxes.

The fix I'm choosing is a plain rename to Shape<T>, with a one-line summary doc comment: a box collider of that size, or a circle collider whose radius is the width. The code itself suggests another option, splitting the helper into a box method and a separate circle method that takes only a radius. That would remove the dead height argument. But it means reworking the body, adding a second method, and changing the argument lists at every circle call site, all for a purely cosmetic problem. A rename keeps the signature, the generic constraint, the return type and the behaviour exactly as they are. That makes the change mechanical and easy to verify. The doc comment covers the one non-obvious rule, that width is the radius for circles.

Because the return type stays T, call sites that chain off the result keep compiling unchanged. BossTests sets `.enabled = false` on the laser's collider. The weapon builder in Level disables its circle collider the same way. LevelPartTests reaches `.gameObject.AddComponent<SmashingBoulderTargetScript>()` on the boulder zone. The trigger flag, and each collider's exact sizes and order, must not move. The turret in particular gets a solid 1×1 box and then a 1.2×1.2 trigger box on the same object. If anyone reorders those while editing, other code may pick up a different collider first when it asks the turret for one.

Nothing is overloaded or virtual here, so the rename is all-or-nothing. Every reference has to change or the test assembly won't build. Inside Level, that means the player builder's 0.5×1 body, the ranged weapon and aimer circles, Block, Trigger, and the button-and-door builder. Outside it, the call sites are in EnemyTests and FlyingAndRangedEnemyTests (shockwave, enemy, heavy and fast attack, flying enemy, projectile, turret, tracker), PuzzleTests' Button, DamageTests, PlayerTests' wall trigger, WeaponTests' gravity field, BossTests' lasers, boss and buttons, and LevelPartTests' breaking wall, boulder and zone. I'll search the whole project for any remaining "Box<" reference to Level before calling it done, since any I miss will break the build.

This change needs no new test, because behaviour is meant to be identical. What has to hold is that the test project compiles and the existing suites still pass with the same numbers. The damage test checks currentHealth after touching an attack trigger. The dash-into-wall test keeps the player's x between 1f and 1.3f. The boulder test asserts `triggered` after two frames. Those tests depend directly on collider sizes and trigger flags. Any accidental edit to an argument while renaming would likely show up there, rather than as a compile error.

I'll keep the doc comment to one sentence that matches what the helper does. I won't claim it rejects other collider types or validates the height argument. The comment only needs to tell the next reader what width and height mean for a box and for a circle, and that is the whole point of this rename.